In the daily challenge controller, the local counts that pick the third challenge type are named getUnpurchasedFlashlightCount, getUnpurchasedCharmCount, getUpgradeableFlashlightCount and getUpgradeableCharmCount. With the "get" prefix they read like method calls, which misleads anyone reading the challenge-generation code. The same names appear in two places in the file. They should read as plain counts, and the challenge selection must behave exactly as it does now. This is part of a wider cleanup of confusing local names across the UI and gameplay scripts.

In two places, DailyChallengeController builds a DailyChallengeState the same way: in the main generation path, and in the else branch further down. Each time it counts four things from playerData. The first is flashlights that are not purchased and not locked. The second is charms that are not purchased and not hidden. The third and fourth are purchased flashlights and purchased charms whose level is at most their upgrades. It passes those four counts to getChallengeTypes and draws one entry at random with UnityEngine.Random.Range. The logic works, but the locals all start with "get", as if they were accessors. Next to the real method getChallengeTypes, a reader could easily take them for calls. That is the whole problem: the names, not the behaviour.

I'm dropping the prefix, so the locals become unpurchasedFlashlightCount, unpurchasedCharmCount, upgradeableFlashlightCount and upgradeableCharmCount. I thought about pulling the four counts into a shared helper, since both blocks are identical. That would fix the duplication too, but it widens a pure naming cleanup into a structural one. I'd rather keep this change to renames so it is trivially reviewable, and look at merging the two blocks separately. The existing comments about locked flashlights, hidden charms and the upgradeable bound stay put. They still describe the code correctly.

The risk is missing an occurrence or swapping arguments. getChallengeTypes takes the counts by position, in the order unpurchased flashlight, unpurchased charm, upgradeable flashlight, upgradeable charm. Both call sites must keep that exact order. The Count predicates must not change either: !x.purchased && !x.locked for flashlights, !x.purchased && !x.hidden for charms, and x.purchased && x.level <= x.upgrades for both upgradeable counts. Each block keeps its own locals in its own scope, so renaming one block cannot clash with the other. I should check that nothing else in the class shadows the new names.

The same cleanup reaches other scripts. In MainMenuHud, softHeartsModifier becomes soulHeartsModifier, to match soulHeartModifier and heartData.soulHearts. In HeartPieceContainer, rect2 becomes lastHeart. In IAPScreen, currentCartSize becomes currentCartTargetPosition, because it holds an anchored position, not a size. In HeartSpiritRewardPopup, the misspelled maxHeartSpirts becomes maxHeartSpirits. In HeartPieceContainerEffects, the single-letter x becomes addedHeartSpirits. None of these should change any computed value.

No behaviour changes, so a test needs to pin down behaviour, not names. For a fixed player state and a fixed random seed, both generation paths should produce the same DailyChallengeState before and after the rename. A few states are worth covering: all flashlights purchased, no upgradeable items, and a mix. Covering them confirms the argument order to getChallengeTypes held. A clean compile also catches any reference still using an old name.